The implementation class in RenmeNia.API.impl still names a few parameter and constraint types through the old Innovator.API root namespace. These are the association-end setter and the stereotype helpers: the TS-option getters and the synced, incoming and outgoing related-element queries. The API now lives under RenmeNia.API, so those references no longer resolve to the types the interfaces expect, and the class does not build cleanly against the current interfaces. I want every signature in this class to refer to the RenmeNia.API.icw2class and icw2meta types. The members should keep their names, parameters and behaviour, so callers and the interface contracts line up again.

Most of this class already lives in RenmeNia.API.impl. Its members mostly delegate to shared static helpers such as MMStereotypeAbleImpl, passing this along. A handful of signatures still spell their types fully qualified under Innovator.API. SetAssociationEnd takes a List of Innovator.API.icw2class.CLProperty. The three GetStereotypeTSOption*Value methods (bool, int and string) take an Innovator.API.icw2meta.MMStereotypeTSOption. The three generic methods GetSyncedStereotypeAble, GetOutgoingRelatedElementByStereotype and GetIncomingRelatedElementByStereotype take an Innovator.API.icw2meta.MMStereotype and constrain T to Innovator.API.icw2meta.MMStereotypeAble. The bodies themselves are fine and just forward to the helpers.

The cause is the namespace move. The interfaces this class implements, and the helper methods it forwards to, are probably declared against the RenmeNia.API types now. A method whose parameter type comes from a different namespace does not count as an implementation of the interface member. It either fails to resolve outright or leaves the interface member unimplemented. The generic methods are stricter still. In C#, an implicit implementation of a generic interface method has to repeat the constraint on T exactly, so a where clause naming the old MMStereotypeAble breaks the match even if everything else is right.

I'll keep the fully qualified style and only swap the root, from Innovator.API to RenmeNia.API. Doing it this way keeps the lines readable as the same members with corrected types, and it leaves naming conflicts exactly as they are today. I could add a using directive and drop the qualification, or add an alias that maps Innovator onto RenmeNia. The explicit qualification is probably there for a reason, though, likely to tell apart same-named types across the icw2 sub-namespaces. An alias would also hide the stale name instead of removing it, so I won't use one.

Where T is constrained, the declaration and the where clause must change together. A mismatch between them would not compile, because C# rejects an implicit implementation whose constraint on T differs from the interface member's. I also need to search the rest of this file for any leftover Innovator.API reference. That covers XML doc cref attributes, casts and local declarations, not only signatures, because a single stray reference fails the build. The static helpers, such as GetSyncedStereotypeAbleImpl<T> and the link helper behind SetAssociationEnd, still need a look to confirm they take the RenmeNia types. Otherwise the forwarding calls will not bind.

This is part of a wider alignment. Sibling implementation classes such as ADObjectModelImpl and ADDataModelImpl are being brought in line with the current interfaces at the same time. There, GetAllStereotype and GetModifyTextValues turn from properties into methods, the duplicate method forms are dropped, and RenmeNia.API.icw2elem.ELPresOptAble is added to the interface list. That suggests the interfaces moved on and the impl classes are catching up. This class may need similar work beyond the namespace fix, so I'll check that it still satisfies every interface it claims once it compiles.

The first test is that the project builds with no unresolved Innovator references. Beyond that, a reflection check should confirm that the class maps each interface member to these methods: SetAssociationEnd, the three TS-option getters and the three generic stereotype queries, with the constraint on T matching. A small behavioural check should call one TS-option getter and one generic query through the interface type. It should verify that the result equals what the MMStereotypeAbleImpl helper returns for the same arguments, which shows that delegation is unchanged.